Three crease methods in the roof timber code have empty bodies, and the results are wrong. When a crease is copied, its purlin templates still point at the crease they came from. Roof panels placed in a crease are not recorded anywhere. Replacement holes that lie on top of a rafter's footprint stay where they are, so an opening is framed through the rafter instead of beside it. The wanted outcome is that purlin templates belong to their own crease, that panels are kept on the crease once each like roof windows are, and that hole points cutting into a rafter are pushed out to the rafter's nearer side.

All three methods are currently empty: OnReconstructReferences, PlaceRoofPanel and ReplacementHoleMoveCoordinatesNearRafters. The code right next to them already shows the expected pattern. The roof-window placement makes its list when needed and adds the window only if it is not already there. Elsewhere in the project, sections are being taught to point their creases back at themselves through UpdateCreaseReferences. For creases, the matching step is to set ParentCrease on each TemplatePurlin in Purlins. Purlins can be null, so I return early in that case. I could rebuild the purlins instead, but that would throw away their settings, and setting the back-reference is enough.

For panels I add a RoofPanelList property and copy the window logic exactly, with lazy creation and a Contains check. That keeps the two kinds of placement consistent. Whoever reads the panels has to cope with the list being null when nothing has been placed yet.

For holes, I walk every CyRoofSurface in pol, then every hole in it, then every point of the hole. Each point is tested against every rafter axis in ps. The test is done in plan view: I take the horizontal perpendicular to the ray direction (-dir.y, dir.x), normalize it, and find the point's signed distance d from the axis. If |d| is less than half of Rafter.Width, I move the point along that perpendicular to ±half, on whichever side it was already on. Using plan distance, not full 3D distance, matches the idea that an opening is framed beside the rafter as seen from above. The z coordinate is left alone, so the point stays where it was in height. There are some edge cases. A vertical ray gives a zero perpendicular, so I skip it using a small tolerance. A point exactly on the axis (d = 0) goes to the positive side. A point exactly at half the width is not moved, because the comparison is >=. Since each point is checked against the rays in turn, a point moved away from one rafter could end up inside another if two axes are closer than one rafter width. I accept that for now. The method changes the points in place, so I need to check that Points returns references and not copies. Polygons in pol that are not CyRoofSurface, or surfaces with no holes, are skipped.

Tests should check the following. A hole point 1 cm off an axis ends up exactly half a width away, on the same side. A point already outside the band does not move. An on-axis point goes to the positive side. A vertical ray changes nothing. A copied crease's purlins report the copy as their ParentCrease. Placing the same panel twice leaves the list with one entry.